The mod can already tell whether the installed fishing dock and its API match what it expects, but nothing loads it, checks the dock at start-up, or says which fish the dock may yield and when. Balancing needs that: a fixed list of catches, each with a relative weight and the boss defeat that unlocks it, plus rules for valuing the foods fish can become. On an unknown dock version the mod should refuse to start. Once the world loads, it should write the catch and cooked-fish table to a file in the BepInEx config folder, so it can be reviewed.

Right now the file holds only the `Compatibility` helpers: a version check and `RequireApi`, which uses reflection to confirm that the dock types have the members and return types it relies on, with `Method` throwing `NotSupportedException` on a mismatch. Nothing calls them, since there is no `BaseUnityPlugin`, no Harmony patching and no idea of what a catch is. The mod therefore has no running entry point and no data to balance with.

I'll add a plugin class whose `Awake` reads the `fishing.dock` metadata version from the chainloader and throws `NotSupportedException` when `SupportedVersion` rejects it. It then runs `RequireApi` on the dock, dock container, `ZNetView` and `GameObject` and only after that patches. I prefer failing loudly to quietly doing nothing, because a dock whose loot logic has changed would otherwise produce wrong catches. The export hangs off a postfix on `ZNetScene.Awake`, where the object database and scene prefabs such as the cooking station should already exist. It calls `CatchRegistry.Build().Export(...)` with the GUID-named `.tsv` under `Paths.ConfigPath`. `CatchRegistry` lives elsewhere and still needs a look to confirm that it validates each catalog prefab and the raw-to-cooked fish mapping.

The catalog is a fixed array of `Catch(Prefab, Weight, Key)`, running from `Fish1` with weight 100 and no key to `Fish9` and `Fish10` at 10 behind `defeated_fader`. I keep `Rules` working on plain strings and a small `Conversion` type, not on game objects, so that the food logic can be tested without Unity. `FoodChain` keeps the items that lie on some path from a root to an eater. It grows a forward set (an output counts as reached once any of its inputs is reached) and a backward set (every input of a leading output also leads) until neither changes, then intersects them, which drops side branches like glue made from raw fish. `FoodWeights` gives each root a weight of 1. Each round it looks at every conversion whose output is still unweighed, multiplies its already-weighed inputs by their quantities, and takes the sum, or the minimum when `Any` marks that one input is enough. It divides that by `Amount`, rounding up, keeps the cheapest result per output for the round and commits it.

I use rounds that run to a fixed point rather than a topological sort, because recipes can loop back to roots. A root keeps its 1, since outputs that already have a weight are skipped. Inputs that never get a weight are left out of the sum instead of blocking the output. Within one round the cheapest conversion wins, but an output weighed in an earlier round keeps its weight. Products use `checked` arithmetic, so an overflow throws instead of wrapping.

Tests should pin down the food-chain pruning; the rounding, the cheapest pick, skipped unweighed inputs and the untouched root weights; version acceptance such as 0.8.5 and 0.8.5.0 but not 0.8.5.1, 0.9.0 or null; the exported `catch` and `stock` rows; refusal of another dock version; and build failures on a missing fish, a fish carrying a `Character`, or no cooked-fish mapping. A small host program should load the plugin the way BepInEx does.